The TCP version of the SCP port is unreliable compared with the serial one. When a device sends its reply in more than one TCP segment, the reply is read in pieces and the exchange fails. Devices named by an IPv6 address or host cannot be reached at all. If the device resets the connection, closing the port throws. A failure partway through a send can leave every later send blocked. Failed connection attempts also leave sockets behind. The TCP port should send, receive, reconnect and close as dependably as the serial port does.

Today the read asks the socket how many bytes are Available and, if any are, does a single Receive into the buffer. Otherwise it returns 0 at once. A serial port read with total timeouts waits until the requested count arrives or the timeout passes, and the packet layer above was written against that behaviour. When a device sends the six-byte header and then the data and CRC a little later, the TCP read hands back only part of what was asked for. That part is what the caller sees. I will make the read loop until the buffer is full or a deadline runs out. The deadline is ReadTotalTimeoutConstant plus ReadTotalTimeoutMultiplier times the buffer length, as a serial port computes it. Each Receive fills the buffer from the current offset, and the loop sleeps a millisecond when nothing is waiting. I take the elapsed time as a difference of Environment.TickCount values, so the tick counter wrapping does no harm, and I widen the timeout to long so the product cannot overflow. Relying on a blocking Receive with ReceiveTimeout would also work. Keeping the Available check, though, stays close to the present code and to the existing exception handling.

The connect loop resolves the host and takes AddressList[0], but it always creates an InterNetwork socket. An IPv6 first entry, such as "::1", therefore cannot connect. I will prefer an IPv4 entry when one exists and fall back to the first entry otherwise. The socket will be built with that address's own family. Each attempt also creates a new socket and never closes the old one, so I close it before the one-second sleep. That close probably only runs on the failed path, but I need to check that a successful connect leaves the loop before reaching it.

Send takes SendLock and then releases it outside the WaitOne branch with no try/finally. Any exception from SendOnce leaves the mutex owned, and later sends hang. Moving the release into a finally inside the branch fixes that. It also means the mutex is released only when it was actually acquired. Close calls Shutdown, which throws a SocketException on a connection the peer has reset. I will ignore that exception so that Close still runs.

Tests should pin down several cases. A reply sent by an IPv6 listener in two parts, with a pause between them, must come back whole and decode correctly. When the device accepts and then resets the connection with a zero linger, Send must return false while the port still reports IsOpen. Close must also succeed afterward without throwing.